When we list a user's Zoom cloud recordings, each recording file only gives us its start and end time. We cannot tell which file is which, what kind of file it is, how large it is, or where to play or download it. We need to carry through the identifying, type, size and link details Zoom returns for each file, so callers can present and fetch recordings.

Today ZoomRecordingFile only exposes recording_start and recording_end. So when ZoomHttpClient deserializes the recordings response for a user, everything else Zoom sends per file is dropped. The existing test already covers several things: the query window, the Authorization header, the zak token call and the ordering of the files it keeps. But its fixture files carry nothing beyond timestamps. I'm widening the view model with id, meeting_id, file_type, file_extension, file_size, play_url, download_url, status and recording_type. The lowercase snake_case names match the JSON, as the existing timestamp properties already do, so plain deserialization should keep working. I'll still check that the serializer settings don't rename anything.

The one edge case worth care is file_size. Recording files can be several gigabytes, past the int range, so it has to be a long. I note that on the property. In the test I'm enriching the first fixture file with an id, an MP4 file_type, a file_size of 3000000000 (deliberately above int.MaxValue), and a play_url. The new assertion then checks these values on dateien[0], the first file that survives the client's filtering and ordering. That one assertion proves the extra fields come through and that the large size isn't truncated. The other fixture files stay timestamp-only, which shows that missing fields don't break deserialization.